Other parts of the application have no way to wipe all the blocks defined in the block workflow. Today the only way to clear them is indirectly, by re-running the workflow definition. Callers elsewhere need a direct request that removes every previously defined block, for example when a case is reset.

The block workflow view model exposes its operations to the rest of the app through Minidiator registrations. Examples are "BlockWorkflowCallDefine", which runs InitializeBlockWorkflow, and "BlockWorkflowGetBlockSlotByIndex", which indexes into BlockSlots. The view model already has DeletePreviouslyDefinedBlocks, but no message routes to it. Any outside caller that wants the blocks gone would have to trigger a full re-initialization through "BlockWorkflowCallDefine", which probably does more than clearing.

The smallest fit is to register one more message, "BlockWorkflowClearAllBlocks", next to "BlockWorkflowCallDefine". It ignores its parameter and calls DeletePreviouslyDefinedBlocks. I won't put the clearing logic in the lambda, so clearing stays in one place. I still need to check how DeletePreviouslyDefinedBlocks behaves when no blocks exist, and whether it also resets BlockSlots and visualizers. A test should send the message after blocks are defined and confirm they are removed. It should also confirm that sending it with nothing defined does not throw.